The balance-reconciliation (batimento de saldo) job in the WMS integration monitor calls the integration layer with bare numeric IDs: 38604 for the WMS integration type, 2124 for the branch mapping, 38614 for the operation and 38621 for the error situation. Nobody reading the code can tell what these numbers mean. If one of them is mistyped or an ID changes, it fails silently. The same IDs are repeated across the other WMS jobs. The goal is for this job to refer to these IDs by meaningful names, with the values sent to the integration layer unchanged, so that the jobs are easier to read and to keep consistent.

Right now the job resolves the branch with GetCodigoMu(2124, 38614, BS_COD_DEPOSITANTE). It sets message.OidTipoIntegracao to 38604. In two error paths it calls ControleIntegracaoWriter.Save(38604, …, 38614, 38621, 0, erro): once when the branch lookup throws and once when the POST returns an error. The numbers are opaque. 38614 here is the balance-reconciliation operation. Sibling jobs use 38615 for inventory and 38658 for order cancellation, and a one-digit slip between them would log errors under the wrong operation.

The other jobs are moving to the enum members TipoIntegracaoSistema.Wms, TipoDeIntegracao.Filial, OperacaoIntegracaoSistema.* and SituacaoIntegracaoSistema.* at the same call sites. I'll do the same here: Filial for 2124, RegistroBatimentoSaldo for 38614, Wms for 38604, and ProcessadoComErro for 38621. Each is cast to int because the called methods take ints. I'm not adding local constants or a helper in this file. Reusing the shared enums keeps every job pointing at one definition, which is the whole point.

The values must not change, so each enum member has to carry exactly the integer it replaces. That needs checking where the enums are declared, especially that RegistroBatimentoSaldo is 38614 and ProcessadoComErro is 38621. The literal 0 passed to Save and the StatusTI values stay as they are. I leave the control flow alone, including the catch block that calls filial.ToString() after the lookup has failed. That's out of scope for a naming change.

A test should check that the values are identical: each enum member casts to the old literal, and Save receives the same arguments in both error paths as it does today. The cheapest test is a small one that asserts the integer value of each enum member used here. It is probably also worth grepping the remaining jobs for stray 38604, 2124 or 386xx literals so the convention is applied everywhere.